The comments around the client-data handling name things that no longer exist: "arm", "E.yd" and "ila". The code itself calls ResetState, compares against Constants2.NullObject and checks IsFixedWidth. The comments should name what the code actually uses, so readers can follow the guard without guessing.

When the client data is set, the code stores clientData and then checks whether ClientDataHandle is not -1. Inside that branch it calls Data.Bounds.ResetState(true, false, GlobalContext), but only when Data is not the sentinel __globalContext.Visuelembase.Constants2.NullObject, compared by reference, and Data.Bounds.IsFixedWidth is false. The comments describe exactly this logic, but under unclear short names: arm, E.yd and ila. That makes them misleading. I am only replacing those names with ResetState, Constants2.NullObject and IsFixedWidth. What the comments say about the -1 handle and the reference comparison stays as it is.

The comments in the related files get the same treatment, renaming cd/cc, Dgg and jle. Code behaviour does not change in this file, so no test is needed for it. It is still worth checking whether other comments nearby use the old names.